The stun-profile helper and the knock-back and resurrect-bomb AOE delegates now each take one more argument. The stun item effect and the bomb ability still call them the old way, so the project no longer builds. Both should compile again and behave as they do today: same stun values, same knock-back, same resurrect pass.

Right now StunMode.Init builds _stunProfile by passing only conf.params_ to AbilityXmlHelper.StunProfile. AOE_Bomb creates its knock-back delegate from _knockBackProfile alone and its resurrect delegate with no arguments. Those signatures have each grown a parameter, so these call sites break. Neither caller has anything meaningful to supply, so I only want to satisfy the new arity without changing what happens. The rate and time overrides after the profile is built, and the order of the two AOEs, stay as they are.

For StunProfile I pass a fresh empty List<String> rather than null. The helper probably reads or appends to that list, and an empty one seems the safer neutral value. I still need to confirm what the helper does with it. For AOEKnockBack and AOEResurrectBomb I pass null. I need to check that both constructors accept null and treat it as "nothing extra" rather than dereferencing it when the delegate runs. A test should pin down that a stun item still gets the profile's values, with the rate and time overrides applied the same way. It should also show that the bomb still knocks back within _knockBackRadius and then resurrects without errors.